The sundial parameter form converts between degrees and radians with several differently named constants, depending on which part of the form is doing the work: DegToRad and RadToDeg in one place, DegRad and RadDeg in another, RAZ_DEG and DEG_RAZ in a third. A reader cannot tell at a glance whether these are the same values. Since every hour-line bearing, angle and horizon limit depends on them, these parts could drift apart without anyone noticing. All the hour-line computations should rely on one shared degree/radian conversion, so that every part of the form uses the same value.

In this part of frmParamCadran, the hour-line loop builds the quarter-degree hour angle DgOrg. It stores it in radians in lgHr(ii).HrcRad using DegToRad. It takes CotAnHo from Tan(DgOrg * DegToRad), shifted by EpsiGrw when flagGreenwich is set and lblEstOuest reads "Est" or "Ouest". It turns the arctangent back into degrees with RadToDeg for Atab, and converts to radians again for lgHr(ii).P, LimiteHorizon and Angle. The sibling pieces of the same partial class do the identical trigonometry under other names. One uses DegRad and RadDeg, plus Pi and Radiant in the declination curves. Another uses RAZ_DEG to go from degrees to radians and DEG_RAZ for the reverse, which reads backwards. The third wraps RadToDeg and DegToRad in CDbl, which suggests the constant there may not be a Double. The same formula (CotAnHo, TanAtab, Atab, Gisement) therefore depends on whichever constant each file happens to reference. Nothing guarantees those values agree to the same precision.

I want every site to read from one pair of conversion constants. The obvious alternative is to leave each file on its own name and only check that the values match. That keeps three or more spellings alive, and keeps the misleading RAZ_DEG naming. It also leaves room for a future edit to change one copy but not the others. So I replace the references in place with the shared JP_DDR (degrees to radians) and JP_RDD (radians to degrees). I do the same for the sibling files, where Pi and Radiant move to the JP_ names as well. The arithmetic around each conversion stays exactly as it is: the sign flip on Atab, the Origine quadrant choice, and the EpsiGrw shift inside the Tan. Only the factor's source changes.

The risky spots are where the result is sensitive to tiny differences. One is Tan near multiples of 180°, where CotAnHo blows up. Another is Cos(Atab) near 90°, where LimiteHorizon becomes very large. A third is the Tx1 degree test at lg = 18000, which depends on Gisement landing exactly on 180. If an old constant was a Single or held fewer digits, these values could shift slightly after the swap. That is what I want to find out. I still need to check that the shared constants are declared as Double with full precision. I also need to confirm that no remaining code references the old names, and whether those old declarations should go.

A test should fix a set of latitude, declination and longitude inputs, with Greenwich off and on for both Est and Ouest. It should record HrcRad, Atab, Gisement, P, TgAhor and the horizon markers for each hour line. Those values must match the output of the previous conversion, and the 180° and 90°/270° boundary lines need particular attention.